Contract templates supplied as plug-ins appear in the contract list as plain list items. The contract picker and the contract writer read that list's entries as kontrakt objects, so a plug-in template cannot be chosen or used to make a contract. Plug-in templates should work exactly like the template files in the folder.

Right now ContractListItem inherits ListViewItem. Its constructor creates the plug-in's IKontraktData through Activator.CreateInstance, which throws if the type lacks a public parameterless constructor. The item carries nothing more than that instance. frmVäljKontrakt and SkrivKontrakt treat the list's entries as kontrakt, which is probably where the plug-in entries break. I will make the item inherit kontrakt instead. In the constructor I set namn and beskrivning from Kontraktnamn and KontraktBeskrivning. Then I save the document from GetKontrakt to a file named after the contract in the temp folder and point fil at it. That way the existing code path that builds a contract from a template file works unchanged, and I do not need a separate branch for plug-ins.

Some things still need checking. Kontraktnamn ends in the file type, so the temp file gets a usable extension. Its leading form number is what CreateLghKon probably goes by. Two plug-ins with the same name would overwrite each other's temp file. The save now runs when the item is constructed, so a failing GetKontrakt will surface there. I also need to look at whether the summary's note about showing the template's name instead of the item text still applies now that the class is no longer a ListViewItem. A test should check that an item built from Hyreskontrakt has namn and beskrivning set and that its fil exists on disk.